When a DNS lookup succeeds but the address list yields nothing usable, the resolvers throw from the resolve call instead of reporting the failure the way other lookup errors are reported. Callers that read the returned error (tuple element or exception out parameter) get an unexpected exception instead. An empty result should come back as the returned error, consistently across resolvers.

Today the lookup itself is timed and guarded, and its error is captured into the tuple's error element or the exception out parameter. But SelectAddress runs afterward, outside that guard. When it fails on an empty address list, it presumably throws a SocketException, which escapes the method. The comments even admit this. So callers checking the error get an exception they don't expect. This affects both the tuple-returning method and the out-parameter variant in this file, and the same pattern appears in another resolver that needs the same fix.

I'll wrap only the SelectAddress call in a try/catch for SocketException and assign the caught exception to the error or out exception. The timing stays as it was. I won't move SelectAddress inside the timed call, because that would change what the timing measures. I'm catching only SocketException so that unrelated bugs still surface. I should check that SelectAddress really throws that type for every strategy. A test should feed an empty address array and assert that there is no throw, that the IP is null, that a SocketException is returned, and that the timing is still present.